The TRM preview report elements no longer compile against the PdfSharp version we now use. The newer PdfSharp no longer accepts the System.Drawing sizes, brushes, rectangles and width-wrapped measurements that this code relies on. The OPM table, and the elements like it, need to build and lay out as before: same row heights, same column widths, same wrapping.

This element sizes its whole table from one measurement. It calls xgr.MeasureString("Fiber", Font, (int)Width) and uses the height as the row height for every row. That overload, with a wrap width, and its implicit SizeF result came from the older PdfSharp build. The current XGraphics only returns an XSize with no wrapping. Rather than scatter conversions through each element, I want one internal helper that measures the text word by word, wraps at spaces once the width is exceeded, and returns a System.Drawing SizeF built from line count times line height. "Fiber" is one word, so it stays one line here. Other elements that call MeasureString without a width only need the XSize turned into a SizeF.

The item type is also referenced as CFReportOPM.OPMItem. It should be referred to as plain OPMItem, which probably means the type now lives directly in a namespace this file already imports. That still needs a check. A test should confirm that the measured height for "Fiber" equals a single line height and that a long multi-word string wraps into more lines at a narrow width.